The project collection has no way to look up a project by its id while falling back to its short name, or to give the folder a project does or would occupy. It also cannot say whether a project is usable. The versioning and send/receive code now being brought in needs all three. They should behave sensibly for this collection, which holds only loaded projects: no clones, and nothing unsupported.

Today the collection offers a way to find a project by id and a way to find it by short name, plus listings by language. The versioning code that is arriving asks for more. It wants a lookup that takes an id and a name together, along with flags about activating clones, resources and unsupported projects. It wants a project's folder, even when the project does not exist yet. And it wants an unsupported-reason check by name and by id. This collection keeps no clones, and every project folder it finds gets loaded. So I have the combined lookup prefer the id when there is one, fall back to the name otherwise, and ignore the flags. I document that instead of pretending to honour them.

For the folder, I take the found project's Directory when the id resolves, and otherwise the name under SettingsDirectory. A null id has to fall through to the name path, so FindById must tolerate null, which still needs a check. Both unsupported checks return the new Supported value of UnsupportedReason. A test should pin the id-over-name choice and the fallback folder for a missing project.